In the tactics section, the extra-zone and reserve-zone grids do not carry their picks through to a group's stored links. The selection-changed handling works on a throwaway copy, so its corrections never reach the group. Picks made in those grids should be saved as the group's links, with the same checks applied.

Today both handlers in GridSelectionChanged copy the grid's selection with Cast<object>().ToList() and run their per-item work over that copy. The handlers first build the parent chain of logicalElement.Group lazily via Expand over ParentAdditionalGroups or ParentReservGroups, and probably compare picks against it. Whatever the ForEach does to the selection only changes a private list, so neither the grid nor the group's AdditionalGroups and ReservGroups ever see it.

I will bind the grids to an ObservableCollection<object> on Group, built by a LinkSelection<Group>.Observe helper. That helper rewrites the link list through Replace whenever the collection changes. The handlers then take grid.SelectedItems as ObservableCollection<object> and work on the live instance instead of a copy.

If SelectedItems is some other type, the as cast yields null and the handler silently does nothing. Because the properties build a new collection on each get, the grid must hold the instance it binds once.

A test should pin two things. Picking groups in either grid updates the matching link list. Any removal the handler performs on a pick shows up in the stored links.